Column totals computed from a DataGridView crash as soon as a cell holds a database NULL or a number that isn't stored as decimal, such as an int, a float (real) or money value. Totals for those grids should simply treat empty cells as zero and add up any numeric type. They should also be easy to call straight from the grid, since these totals are used on many screens.

Both InitSum overloads, by column name and by index, read each cell's Value and cast it with (decimal?). That is an unboxing, not a conversion. A null Value comes out as 0 through GetValueOrDefault. A DBNull from a bound DataTable, or a boxed int or double, throws InvalidCastException. So any grid bound to a column that isn't exactly decimal, or that has a NULL in it, breaks the total. I'll check each cell for null or DBNull and return 0m for those. Everything else goes through Convert.ToDecimal, which handles the other numeric types. I prefer this to special-casing decimal types: it is the same NULL-to-default-then-Convert pattern the new data reader helper uses, so the two stay consistent. A non-numeric string would still throw in Convert, and I consider that acceptable.

I'm also turning the grid parameter into `this` so callers can write grid.InitSum(...). Existing static calls keep compiling, and I'll make sure no other extension with the same signature clashes. The FatturaElettronica using looks unused here, but I'll confirm the file still builds without it. Tests should cover a column mixing decimal, int and double values, a DBNull cell, and the placeholder new row, for both overloads.